The Library.Data source files carry many using directives that nothing in them references. Some point at namespaces from other modules or frameworks. This clutters the headers, hides the files' real dependencies, and gets in the way of untangling the assembly's references. Only the imports that are actually used should remain.

This file's header has two using regions. The first imports only Common.Base.EventArguments. The second pulls in Library.Common, Library.Data.EventArguments, Library.Data.Helpers, Library.DataProxy.SystemData, the Queuing, Resources and Helpers namespaces under Library.DataRepositoryShared, and Library.ServerProxy.Interfaces. None of these appear to be referenced by the code that follows. I'm dropping them and keeping Library.Data.Interfaces, the Syncronization namespaces, Unity, the System namespaces, WinForms and DataRepositoryShared. The same cleanup goes across the other files in the namespace. I'm removing directives rather than rewriting any code, so behaviour shouldn't change. The first region ends up empty, but I'm leaving it in place.

The risk is a directive that only an extension method or attribute relies on. That kind of use is easy to miss by eye, so I'm trusting the compiler and IDE unused-import analysis rather than judging each one myself. The check that matters is that the project still builds cleanly, with no new unresolved-symbol errors. Afterwards I still need to see whether any project references are now unused.